The home screen's tool box can't open a tool's menu yet. Tapping a tool such as the dictionary should list that tool's lessons, each with an icon and title. A lesson should stay locked until its resources are downloaded, and it should offer an update when the server has newer resources. Users need this to reach the dictionary at all.

Today EkSetItemBox only carries the pieces of a settings panel: the bind e-mail and password fields and texts, the review's starList, and the cloud backup controls. The tool menu needs one row per lesson of the tool. Each row needs an icon, a title, a lock overlay with its own download button, a reference back to the lesson it opens, and a flag saying whether newer resources are waiting on the server. Rather than add another near-identical MonoBehaviour, I'll reuse EkSetItemBox as the entry prefab's component and extend its doc comment. The new fields are itemIco, itemText, lockbox, lockButton, mLesson and isUpdate.

I'm keeping mLesson as object, matching how ItemData holds its data, so callers cast it to ek_system_lesson.

The menu itself still has to be written. It is opened through showToolMenu, and it fills these entries from the lessons and resource versions and toggles lockbox. A test should pin down several behaviours. The first entry's text is 英汉词典 and its icon is tool_dictionary. The lock is shown before the download and hidden after it. The opened search box carries lesson 2000001.